On the "I miei Piani Terapeutici" tab there is no visible way to print the list of therapy plans, even though a "Stampa" button with a printer icon is set up in the form. Users need to print the listed plans from that tab.

Right now `simpleButton1` is created and given the printer image, the "Stampa" text and a location of 847,15 at 127×55. It is never added to the `TP_MYPT` controls and has no Click handler. So it never appears, and even if it did, clicking it would do nothing. That is why the tab offers no print action.

I will add it to `TP_MYPT.Controls` alongside `BT_NOTIFICA` and `BT_CONSEGNAMAN`. I will also shrink and move it to 902,18 at 72×39, so it sits at the edge of the tab as a small button instead of a large block that could overlap other controls. Rather than writing a new handler, I will wire Click to the existing `BT_MYPTSTAMPA_Click`, since its name says it prints this tab's plan list. I still need to check that this method exists in the form code and builds the `RMyPTList` report from the grid's caption, the user and ASP, the provider and the listed plans. I also need to check the new position against the neighbouring buttons. A test should confirm the button shows on the tab and that clicking it produces the report for the currently listed plans, including when the list is empty.